On the same update where the earlier branch (the one that prints the Contracts value) runs, the strategy also goes on to adjust the ATM breakeven stop. Only one of these actions should happen per update, so the stop is not moved in the same pass as that earlier step.

Right now the method has three independent if blocks. First comes the block that ends by printing "Contracts: " + Contracts. Then come two checks on GetAtmStrategyMarketPosition(atmStrategyId). The Long check runs when Current_Price is above GetAtmStrategyPositionAveragePrice, and the Short check runs when it is below. Each of those bumps BreakEven up or down and may call AtmStrategyChangeStopTarget. Because the blocks are not chained, one pass can run the first block and then fall straight into the breakeven logic. That is probably before the ATM position and its average price have settled after that step.

I am chaining the Long and Short checks onto the first block with else if, so at most one branch runs per call. Long and Short already exclude each other, so chaining them together changes nothing there. The only new behaviour is that the breakeven branches are skipped on a pass where the first block runs. BreakEven will then start moving on the next update. A test should check that on such a pass BreakEven is unchanged and no stop change is sent. It should also check that on later passes long and short positions still trail as before.